The import wizard's options-page switch in the DataImportWizards namespace still uses the old FileFormats names (Excel97, Excel200X, DBF), so it does not compile against the consolidated enum. It should pick the Excel and dBase options pages under the current format names so import keeps working.

Right now the switch that builds the format-specific options control tests FileFormats.Excel97 and FileFormats.Excel200X to create an ExcelOptionsControl named "excelOptions", and FileFormats.DBF to create a DbfImportOptionsControl named "dbfOptions". The FileFormats enum in Devart.SytaTor now has Text, Csv, Xml, Json, Html, Rtf, Pdf, Excel, Excel2007, Dbf, Access, Odbc, Sql and GoogleSheets. The members this switch uses no longer exist, so the file will not build. The other wizard and the data import factory already switch on Excel and Excel2007 for the Excel adapter, reader and options, so I map Excel97 to Excel and Excel200X to Excel2007. DBF becomes Dbf. Control names stay as they are, so lookups by name should still work.

The switch also has cases outside these two hunks. Probably text and Google Sheets cases that reference the enum. I need to check that each one names a member that exists. Saved templates and the command line read format names without regard to case. A template that stored "Excel97" or "Excel200X" will probably no longer resolve, so that needs checking. A test should confirm that Excel, Excel2007 and Dbf each produce the expected control type and name.